When a flex table view is duplicated, the copy does not reliably keep the source view's selected columns. They are applied before the copy's table type and tag are set. The duplicate should show the same selected fields as the original, so users do not have to pick columns again.

Today Duplicate calls SetSelectedFields with the source's GetSelectedFields right at the start, before SetDomainDataSet and before the rest of the properties are copied. The comment explains why the read has to come first: the fields are read through the source view's data set. But writing them that early means the copy stores its selection before its table type and custom tag are set. SetCustomTag comes near the end. The stored selection probably depends on those, so it ends up keyed wrongly or is dropped.

I keep the read where it is, in a local FlexTableColumnDefinitionCollection, so it still goes through the source's data set. I move the write to just after SetCustomTag, before the label is set. A test should duplicate a view that has a non-default column selection and a special tag. It should then check that the copy reports the same selected fields once it is on the switched data set.